When users upgrade from an older app version, their daily satisfaction rating can disappear. The older DailySatisfaction table has only Id, Rating and RatingDate, with no InitialQuestionId or QuestionsJson column. When the upgrade reads the existing rows, the query it builds for such a table is invalid, the read fails quietly, and the user's stored rating and date are lost. The upgrade should carry over the rating and its date from a table in this older shape, so users keep their history no matter which version they come from.

The query builder for DailySatisfaction starts with "select " and adds one fragment per column that is present. InitialQuestionId is appended without a leading comma, and every later column, such as Rating or QuestionsJson, is appended as ", X as X". The existing comment already admits the flaw. If InitialQuestionId is absent but a later column exists, the text becomes "select , Rating ...", which is invalid SQL. GetTable catches the error and returns null, so the migration has nothing to copy and the old rows are lost. A table from an older app version is exactly this case.

I could restructure the builder to collect column expressions and join them with commas, which would be cleaner. But the fragments are already written in place, so the smallest fix is a single query.Replace("select , ", "select ") after all the column fragments are appended and before " from DailySatisfaction where Id >= ?" is added. That covers every case where InitialQuestionId is missing and at least one later column exists. When InitialQuestionId is present, the text never contains that pattern, so nothing changes. I also need to update the comment so it no longer says the query fails. The aliases still equal the column names, so the mapping onto the model stays the same.

The test should reproduce a real upgrade. I'll create the legacy table by hand with only Id, Rating and RatingDate, insert one row with Rating.Two and a fixed RatingDate stored as ticks, and wire up the locator with the database service, the local data manager and DailySatisfactionTable. Then I'll run DbUpdateService.Update with the stored app version set to "2.6.0". The test should check that Update returns true and that GetDailySatisfaction returns a non-null row whose Rating and RatingDate match what was inserted.